When a cyclic voltammetry or square wave run is set up to sweep downward first (E1 below E0), the estimated run time is computed from signed differences. It comes out negative or far too small, so the progress bar does not track the run. The estimate should reflect the actual span swept in either direction, so progress is correct however the potentials are ordered.

Right now EstimatedTime for CV is E1 − E0 plus twice (E1 − E2), and the SWV branch uses the same expression. It is then divided by the slope and multiplied by the cycle count. That only works when E1 is the upper vertex, as in the comment's example. If I sweep 0 to −20 to 20, the sum is −20 + (−40)·2 = −100, so the estimate is negative. Each leg is a distance travelled, so the sign of the difference carries no meaning here. Taking Math.Abs of each leg gives 20 + 40·2 = 100 mV, the same as the upward case. I could instead reorder the potentials or branch on direction, but the absolute value covers every ordering with one expression and keeps the existing structure.

The SWV estimate is only valid if ElapsedTime advances in matching units. So the square wave handler should add one period, 1 / NumericUpDown_SWV_Freq.Value, per line rather than a fixed 0.1, and its comment should say so. A degenerate setup where every potential is equal gives a zero estimate. I still need to look at how Update_Progressbar handles that. For tests, the shared CV helper should sweep down first, and the device test should check that the progress bar ends at 100 along with the negative-first raw points. The SWV test should run at a frequency other than 10 so that the per-period increment is actually exercised.